The user-type check on the user manager is called IsDordalixUser, even though it identifies Brightpool users (the instrument code's own comment says "a user that cares about bp"). The property should carry the Brightpool name everywhere it is used, so readers stop misreading which users it targets.

In the instrument update handler, an incoming instrument is dropped when _userManager.IsDordalixUser is true and its SymbolSFX is neither a DordaLix exchange nor a currency exchange. The same flag elsewhere decides whether the bet-input account segment is appended and its placeholder replaced, whether the account field is set, and whether MIFID2ClientID gets BetInputUser. The comment next to the instrument check talks about "bp", so the flag name is probably what misleads readers. I plan a pure rename to IsBrightpoolUser, not a new property kept alongside the old one, so that two names for one flag never drift apart.

The rename must reach the user manager definition and every call site, including the FIX message builders and order code. IsDordaLixExchange and the "dordalix" wording in the log text and comments describe something separate or are prose, so I leave them alone. Behaviour should not change. Existing tests on instrument filtering and the account and ClientID tags should pass as they are, just using the new name.